The video bottle reward currently gives 3 GC as its third possible prize, which is the wrong currency for that outcome. It should give 3 energy instead. The comment describing the roll should match, so the player gets the intended reward and the documentation stays accurate.

The video bottle handler takes the product definition for ProductIds.LOCAL_PACKACGE_VIDEO_BOTTLE and makes one UnityEngine.Random.value roll. Below 0.33 the prize is 1 HC. Below 0.66 it is 25 SC. Any other roll builds a ProductItem of ItemTypeEnum.CURRENCY with ItemId set to (int) CurrencyType.GC and Amount 3. The third branch is the problem: it should grant energy. I only change the ItemId to CurrencyType.ENERGY. The amount and the thresholds stay the same, and I correct the comment above the roll to say "3 energy".

Because the item stays a currency, the icon lookup should still work. It builds "Icon_Currency_" plus the currency name, so an "Icon_Currency_ENERGY" sprite probably has to exist in the bundle; I still need to check that. I also need to check that granting an ENERGY currency item through the product service behaves like the other currencies. A test should force a roll of 0.66 or higher and confirm that the granted item is ENERGY with amount 3.